When the program hits a runtime error and shuts down, the cleanup is supposed to remove the intermediate work file netinter.txt from the output directory. The error handlers ask for it as "Netinter.txt", which does not match the lowercase name the file probably gets where it is written. Where file names are compared case-sensitively, the delete misses and a stale work file stays behind for the next run. Every exit path should remove the file under the name it actually has.

In this file three of the four error handlers end the same way. They show a message and offer DiskSave when Hflg is set. Then they call Common.FileUtility.FileDelete on Common.PathUtility.PUT_DIR & "Netinter.txt" and stop the process with End. The same call appears in many other modules, including the normal cleanup in Netmain that removes the extra intermediate data built from outline coordinates. The capitalised spelling probably does not match how the file is created. On a case-insensitive file system that never showed. On a case-sensitive one FileDelete targets a path that does not exist, so the real file survives.

I could make FileDelete itself ignore case. That would hide mismatches for every caller and cost a directory scan on each delete. I prefer to spell the name the way it is written, in lowercase, in every place that refers to it, comments included, so a search finds one spelling. This means touching every module with the same handler, not just this file. It also fits with no longer upper-casing the chosen file name through UCase in the file dialog handler, so the code stops altering names whose case matters.

One handler here calls Resume Next before the delete, so in that one the delete is never reached. Fixing the spelling does not change that, and it deserves its own look. A test should create netinter.txt in PUT_DIR on case-sensitive storage, trigger an error path or the Netmain cleanup, and check that the file is gone.